When a hearing instrument is detected but carries no HIID, the fitting app crashes while it builds the detection result and the per-model selection list. A device without an identifier should be handled gracefully. Its side should still record the detect info, HI label and other per-side data, with the product ID, name and HIID left empty. Such a device should not produce a selection entry. Separately, the side-change button should be disabled whenever neither side holds a detected device, not only when both lists are empty, so the UI never offers an action that has nothing to act on.

When a detected entry is turned into the result, the code calls CommonData.HiNode.GetHiSelectionInfoByFullHIID(info.HIID.Id) without checking whether info.HIID is null. It then reads hiInfo.ProductID and hiInfo.ModelName without checking whether the lookup returned anything. The next line already handles a null HIID, so the code plainly expects that case, but it throws before getting there. I will guard the lookup on info.HIID and let a missing selection info leave HiProductID and HiName as null. That way DetectInfos, HILabel, HIID and DetailedSituationID are still filled in for that side.

Further down, the loop that groups devices by HIID into hiList already turns a null HIID into a null hiId string. It then uses that string as a lookup key. A null key there is probably a crash, and in any case it would make a meaningless shared entry. So I will skip such entries with continue and not try to build a selection entry for a device I can't identify. The catch is that this device then never appears in hiList. I think that is correct, but whatever reads hiList should still be checked to confirm it tolerates a side with nothing in it.

Because a side's list can now have a first element whose DetectInfo is null, "list is empty" is no longer the right test for "nothing detected". In UpdateButtonStates I will treat a side as empty when its count is zero or its first element has no DetectInfo, and disable the button only when both sides are empty that way. The comment near the AudeoControl check, which says disabling happens there, needs to say the same thing. Tests should cover: a detected device with a null HIID does not throw and gives null product and name; it adds no hiList entry; and the side-change button is disabled when both sides have only null DetectInfo.